Two test suites each carry their own private "second player at the packet level". The club tests have one that speaks the web API and the club and world sockets. The online match tests have a separate opponent on the world socket. Each suite also repeats the guest-login walk from the title screen to the lobby. The copies already differ in how they read frames, wait for packets and create accounts. New tests that need another player or a logged-in client would have to copy them again. I want one shared packet-level peer and one shared way to reach the lobby as a guest, so all suites behave the same.

Today the club test class holds a private `Peer`. It creates a server account named "peer-" plus the nickname and sets its nick and access token. It can post web API forms and check `retcode`. It can open club or world sockets, with a background thread that cuts the stream into frames using the length in the 8-byte header. It can send packets and `Wait` for a frame by id. The same class has a static `Login` helper that resets `AccountManager.club` and `isConnectClubServer`, clicks through the guest button, notice and nickname popups, and optionally edits the fresh account before the login reply. It then closes the event popup and returns the server account. `OnlineMatchTests` has its own `Opponent` that does much of the same world-socket work a second time, with its own reader and a `Take` method.

The need is duplication and drift. There are two frame readers, two ways of waiting, and two account naming schemes ("peer-" versus "opp-"). Any fix to frame handling or login timing has to be made twice, and a third suite would add a third copy. I'll move the peer into its own public `PacketPeer` class with the same abilities, and move the login walk onto `GameHarness` as `ToLobby`, which already owns clicking, typing and `RunUntil`. `ToLobby` keeps the statics reset and the `before` hook, and gains an option to also wait for the world server's login. A `WaitTitle` step covers the title's first-second delay. A `NicknameToLobby` entry point starts from the nickname popup.

Here I only rewrite the club tests against those shared pieces. I'll rename `Wait` to `Expect` so it doesn't read as a plain delay. I'll also drop the `cookie`/`count` constructor parameters, since no club test passes them. `RequestCookieAndReceiveIt` already gives cookies directly under `Accounts.Sync`. The `Chat` convenience is club-specific, so it stays in the club tests as a static helper taking a `PacketPeer`, instead of growing the shared class. `ChatBetweenTwoMembers` had an inline lambda setting `members`, `club_idx` and `club_status`. I'll switch it to the existing `JoinBeforeLogin(club, a)`, which the other tests already use for this setup. That makes the test consistent rather than changing its intent, though I should confirm `JoinBeforeLogin` sets the same fields, including `club_status = 1`.

One edge case is account discovery in the `before` path. The old code found the tester's account as the one whose `pub_id` doesn't start with "peer-". The online match opponents used "opp-", so if both prefixes live on, `ToLobby` must exclude every peer account or it may pick the wrong one. Keeping the single "peer-" prefix in `PacketPeer` avoids that. Another is the removed `game.Run(0.5f)` between the guest button and the notice click. I need to check that `Click` waits for its target in the harness, or keep an equivalent wait inside `ToLobby`. Nicknames must stay unique per harness, and all club tests pass "Tester" alongside peers named Ed, Ty and Fay, so that holds.

`OnlineMatchTests` must move to `PacketPeer` in the same step. Its `Opponent` used `Send(PACKET_BASE)`, `Take` and `Idx`, so the shared class needs an `Idx` and whatever send and take forms those tests call. `ConnectWorld` returning the peer lets those tests chain it after construction. The unused `using` directives in the club tests go away once the HTTP and socket code leaves.

For tests, the existing club and online match suites are the check. Every test should pass unchanged in behaviour: chat both ways, cookie request and support, mark change, kick notification, and the invitation flows. Together they cover the club socket, the world socket and the web API through the one peer. They also exercise `ToLobby` with and without a `before` hook.